Imported configurations can gate a mapping on where a stick points, not only on a button being pressed. One kind holds only while the stick sits within an angular sector and between an inner and outer ring. Another holds only while the stick is under a limit. Today every gate is treated as a plain press, so these rows fire at the wrong times or never. Game mods also carry per-trigger thresholds and a lightbar colour, and neither reaches the controller. Rows imported from other tools should behave as they did there.

Right now `GatesHeld` does one thing per gate. An empty gate counts as held. Anything else goes to `ctx.Pressed(gate, deviceGuid)`. That works for buttons. An imported gate that describes a region of the stick's travel is not a button, though, and `Pressed` cannot answer "is the stick pointing up-ish at between 30 and 66 percent". So sector rows and "below" rows from imported sets do not fire correctly. The gate string already encodes a bounded read that the parsing side understands. My plan is to let each gate be tried as a bounded read first and to fall back to `Pressed` only when it does not parse as one. That keeps every existing button gate on exactly the path it takes today.

To evaluate a band I need a point. When the band's inner source names the left or right stick ring, I read the gamepad's axis pair: 0/1 for the left stick, 2/3 for the right. I scale the pair to percent and flip Y so that up is positive, because SDL's Y grows downward. For any other source I read a single magnitude into x and leave y at zero. A "below" band then holds while the distance from centre is strictly under its limit. A sector band needs a bearing, so the exact rest point (0, 0) returns false rather than producing a meaningless atan2.

For the angle test I wrap the difference from `Center` into the range -180 to 180 before taking its absolute value. Without that, a window around 0 degrees or one that straddles 180 would fail on one side. The radial edges are ellipses rather than circles, because the band carries separate X and Y half-axes. I add a small helper that gives x²/a² + y²/b². The point must be on or outside the inner ellipse, and that check is skipped when either inner half-axis is not positive, which lets a sector start at the centre. It must also be strictly inside the outer ellipse, and that check is skipped when the outer X is not positive. I pick inclusive and exclusive edges deliberately so that a stick sitting exactly on the 50-percent limit belongs to the sector and not to the "below" read.

The game mod's trigger thresholds belong after the per-slot tuning has shaped each trigger and before the gamepad state is finished. That way the game sees a trigger as released under the mod's stop point, whatever dead zone the user has set. The lightbar needs a per-slot record of the colour last sent. The engine can then push the colour to the slot's SDL devices only when it changes and not on every poll. That needs `SetLed` on the SDL wrapper, using the gamepad LED when a gamepad is open and the joystick LED otherwise, and a call from the main poll right after `MapSlot`.

The edge cases I care about are the rest point, the exact limit, a sector wrapping past ±180 degrees, and bands with no inner or outer edge. I also need to check how the "below" comparison behaves for a non-stick source, where only x is filled, and whether it should also respect the outer ellipse. Since `insideOuter` is computed but not used on that path, that is worth a second look.

A test should attach a virtual gamepad, map one button through a sector band on the left stick ring and another through a "below 50" band, hold the button down, and step through stick positions. At rest only the "below" row should fire. Halfway up only the sector should fire. At 60 degrees the sector still fires. A stick pushed up but inside the inner edge fires only "below". Full up, right, and down fire nothing. A separate test can check that the LED callback receives the mod colour once.